The received-frame handling compares the type byte at Rxdat[7] against bare hex numbers such as 0x09, 0x0A, 0x13 and 0x16. Separately, the routine that classifies a reply from its first three bytes returns bare decimal numbers. Nothing links a number in one place to the same number in the other. The kinds are also not in line order, so it is easy to mix up 0x13 and 0x14. I want both sides to use shared names for each reply kind, so they read consistently and cannot drift apart. No runtime behaviour should change.

Today the classifier looks at the first three bytes of a reply (d1, d2, d3) and returns a kind number: 2 through 20, 21 for the MENU ON case, 22 for the MENU OFF case, and 1 as a fallback. That number ends up at Rxdat[7]. The dispatcher then walks a long if/else chain over Rxdat[7] and compares it against hex literals. The only link between the two sides is that the programmer converted decimal to hex correctly in their head. The comment in the classifier even warns that 0x39 maps to kind 20 and 0x35 to kind 19, out of line order. In the dispatcher, that is the difference between the WB branch at 0x13 and the AE branch at 0x14. One slip in either place silently sends a frame to the wrong handler.

The fix is to give every kind one shared name and use it on both sides. On the classifier side each return becomes something like COM_KIND.TALLY_LAMP or COM_KIND.AE_MODE. On the dispatcher side each literal becomes the matching name: 0x09 becomes TALLY_LAMP, 0x03 CAM_POWER, 0x04 ZOOMSERVO_POS, 0x0A ZOOMXC_POS, 0x0B FOCUS, and so on through WB_GAIN at 0x12. WB_MODE takes 0x13, AE_MODE 0x14, BEC_GET 0x15 and XF605_ALL 0x16. Each name must keep exactly the value its literal had. This is a pure renaming and must not shift any value.

I prefer byte constants in a static holder over a C# enum. The classifier returns byte and Rxdat is a byte array. With an enum, every return and every comparison would need a cast, which adds noise and hides the point. Constants compare directly against Rxdat[7] and can be returned as-is. A lookup table from (d1, d2, d3) to kind is another option the classifier's shape suggests. But it would restructure the logic, and that is more change than the goal needs right now.

Some names do not match the comments in the branches. VIDEO_SYSTEM_SET (0x06) sits on a branch commented as the zoom speed-trace reply. AUDIO_SYSTEM_SET (0x07) is commented as focus speed-trace. CAM_POWER (0x03) is commented as a tally reply. The classifier's comment labels BEC_GET as MENU ON. I keep the names aligned with the classifier's byte patterns, since that is what produces the value. I leave the comments and branch bodies untouched. The mismatch is worth a look later, but resolving it is not part of this job.

Branch order and the extra conditions stay as they are. XF605_ALL still requires i == 49, and the inner checks on Rxdat[3], Rxdat[8], Rxdat[9] and the 0xFF terminators are unchanged. butEnabel(true) still runs before the type byte is inspected. The holder needs entries for every kind the classifier emits, including CAM_VERSION at 2, which has no dispatcher branch here. The fallback value 1 still comes from the classifier. I also need to check whether any other place in the project compares against these raw kind numbers, because those should switch to the names too.

A test should pin each constant to its former literal value, so nothing moves unnoticed. For each byte triple in the classifier, it should also assert the returned kind, in particular that (9, 4, 0x39) gives AE_MODE and (9, 4, 0x35) gives WB_MODE. A round-trip check that each classified kind matches the constant the dispatcher branches on would lock the two sides together.